The structural comparison and equality code in the docType type carries redundant local aliases and repeated casts of the incoming object, such as an `other` copy of a variable that already holds the same value. This makes the methods harder to read and review. The code should be tidied so each method uses one clearly named local, with behaviour left exactly as it is.

In docType's CompareTo(object, IComparer), the argument is cast into `other`, then copied into `docType`, and the null checks cast `obj` again each time. Equals does something similar: `obj as docType` lands in `docType`, and then it is copied into `other` just to read the fields. Every alias points to the same reference, so they add only noise. I want one cast or `as` into `docType`, and every null test and field read should go through that local. The ordinal ordering and the case-sensitive string equality stay exactly as they are. The comments about Equals agreeing with CompareTo == 0 still hold.

XName and XNS have the same alias pattern, and XName also has needless `(object)` casts when it calls into XNS. I will clean those up in the same pass so the three types read alike. There is also a redundant `? true : false` on a type test in the exception's equality. Because nothing changes in behaviour, the existing tests should be enough. They should still pin down null ordering (null vs null is 0, non-null vs null is 1, null vs non-null is -1) and field-by-field equality.